The flag-image code has two small readability problems. The bitmap list is created and then cleared on the next line, which does nothing, because a freshly created list is already empty. The local BitmapImage variable is named bmplmg, with a lowercase "l" where an "I" belongs, so it is easy to misread. The goal is to tidy both without changing behaviour, in line with the naming cleanup happening across the library.

In setup, bitmapTagPairGroupList is assigned a new List of tuple pairs and is immediately followed by a Clear() call. Clearing a list that was just constructed has no effect, so dropping that call leaves bitmapTagPairGroupMaking filling the same empty list as before. In the flag-switching code, the BitmapImage is called bmplmg. It is used for BeginInit, StreamSource, DecodePixelWidth, EndInit and the assignment to newImg.Source. Renaming it to bmpImage everywhere it appears makes it read as what it is.

I am not restructuring anything else. The order still has to be: BeginInit, then the stream set with Position reset to 0, then DecodePixelWidth set before EndInit. The comments depend on that order, and a rename must not move any of those statements. The variable is local, so no other code refers to it. The only risk is missing one use, which the compiler would catch. This fits the wider cleanup of unclear names in the library, such as _lengt becoming lineCount and favariteXMLFolderFullPath becoming settingXMLFolderFullPath. No new test is needed. The existing behaviour checks are enough: the flag image still swaps to the reversed bitmap at width 20, and the list is still filled by bitmapTagPairGroupMaking.